After a drawing is loaded from a file, the file stays open, so saving over the same file straight away can fail. The loader should let go of the file on every way out, whether the load succeeds, returns early or throws.

Right now the loader clears `graph`, creates a `ctistream` inside the try block and calls `Open(fileName, false)`. A -1 code is thrown as a DrawingCanvasException that none of the handlers catch. Any other non-zero code skips the load silently. Nothing on any path closes the stream, so the handle probably lingers until the object is collected, and saving over the file right after loading can hit a sharing error. Early returns and rethrown exceptions skip any close placed only at the end.

I'll move the stream and an `error` variable, set to -1 at the start, above the try, and add a finally that calls `inputStream.Close()` only when `error == 0`. That way a failed or never-reached Open is not closed. I still need to check that Close is harmless after a successful open if the reading later throws. A test should load a file, including one that fails partway, and then overwrite it at once.